DelayToNull is the delay counterpart of the other "ToNull" properties, but it reads and writes the DelayP value on the day's calculation data. The others use the N values (HurryN, AbsenceN, KasrN). Make delay behave the same way, so its result matches how hurry, absence and deduction are handled.

Today the DelayToNull getter asks CalculationDayRelatedDataInInterval() for the day's data. It returns 0 when that is null and DelayP().ToInt() otherwise. The setter writes through DelayP(value) only when the data is not null. Its own summary comment admits the mismatch: it says the property uses DelayP rather than a DelayN field, while its siblings use HurryN, AbsenceN and KasrN. So any procedure that reads or writes delay through this property touches the P side and leaves the N field alone. That is probably why the delay results differ from the other deferred quantities.

The fix is to point both the getter and the setter at DelayN and reword the summary so it no longer describes the mismatch. I keep the existing null guard and the ToInt conversion as they are, which leaves the getter returning 0 when there is no interval data. I do not add a second property for the P value. Code that wanted the DelayP behaviour still needs a look, since callers of DelayToNull will now see a different value. A test should confirm that setting DelayToNull changes DelayN and leaves DelayP untouched, and that reading it returns DelayN.